Communicate currently gives an Error result in a confusing case. It returns Error whenever none of the communications in a batch touches application state, even if every response came back fine. So callers cannot read Error as "the exchange failed".

It also hands each response to its handler one at a time. If one response in a batch is an error, the others still have their reactions applied, which can leave the app half-updated.

The wanted outcome is that a batch's actions run only when no response in it is an error. Result and behaviour should be clear enough to document on Communicate itself.

Right now Communicate delays an inline function. That function posts the whole list through postManyToServer with a null override, meaning the default access token. It returns Error at once if the post itself fails. Otherwise it walks the responses by index, calls Handlers.Respond on cl[i] with responses[i], and sets a touchedApp flag whenever Communicator.touchesApp says so. At the end it returns Ok only if touchedApp is set; otherwise it returns Error with the "No communications transmitted…" text. The in-code comments already admit the problem: an Error here can mean "everything succeeded but nothing touched the app".

The second problem is ordering. Each response is reacted to as it is reached, so an error in the middle of a batch does not stop the actions before or after it. I want the batch treated as a unit: look at every response first, and run the actions only when none is an error.

I am moving both bodies, the batch post and postToServer, out of the inline lambdas into named closure types, PostManyClosure and PostSingleClosure, under GraphRendering.AccessWorkflows. Communicate and postToServer become thin one-line delegations. The other option is to keep patching the nested local function and lambda in place. But the constructor is also being reworked to wire up logout handling through the same namespace, so keeping all these workflows together as named objects makes them easier to follow and to test on their own. postToServer's behaviour should stay as it is: an Operation message goes through the Responder, and a Network message uses the default token when the override is None, or the given token otherwise. I'm adding that None-override note as a doc comment, since the inline comment is going away.

Edge cases need care. Responses are matched to communications by position. The old loop used responses.Length and indexed cl with it, so a short or long reply would either skip communications or index past the list. The new doc comment states that the server must return responses in the order sent. The closure should probably also check that the counts agree rather than trust them. An empty batch should not produce a spurious Error. Each Communication now carries its reaction directly (the new constructor takes a message and an action), and the reactions in ServerCommunications already log Error responses themselves. I need to check that nothing still depends on the old touchedApp-based Error, and that Handlers.Respond callers still make sense.

Tests should cover three things. A batch with one error response runs no actions. A batch of all-OK responses runs every action against the response at its own position. A failed post returns Error without invoking any action. For postToServer, they should cover both the default-token path and the override path.